When listing the box slots that hold unequipped items of a given type, the item box assumes equipped items sit at the first mEquippedCount indices. That count is never updated, so the list can include equipped items or drop unequipped ones. The list should exclude exactly the items that are actually equipped, wherever they sit.

Today the lookup loops over mItems, keeps each index whose mItemType matches, and excludes indices below mEquippedCount. That only works if equipped items are packed at the front and the count is kept current. Equipped status is flagged on each item, though, and mEquippedCount is never changed in this class. A matching item that is equipped but sits at or past mEquippedCount gets listed, and an unequipped one below that index gets skipped. I could start maintaining mEquippedCount and keep equipped items at the front, but that means reordering on every equip and unequip. It is simpler to trust the per-item flag and test mItems[i].IsEquiped() directly.

After the change, mEquippedCount is no longer read in this lookup, so I am updating the class summary to match. Other readers of mEquippedCount probably still need a look. A test should equip items at scattered positions and check that the returned indices are exactly the unequipped matches of that type.